The product's core types still carry the old Torlafen name, and this update-info collection sits in a namespace, TordaFen, that matches neither the old nor the new naming used by its callers. The code base is moving to the Alfa name, with callers importing AlfaCore and referring to AlfaMMUpdateObjectInfoArray and AlfaMMUpdateObjectInfo. This collection should carry the new name and namespace so that those callers compile and the naming is consistent. How it stores, finds and removes entries must stay exactly as it is today.

This class is a small keyed collection of update-object infos. It wraps a Dictionary whose key is the info's Type and Name joined with a backslash. Add goes straight to Dictionary.Add, so a duplicate type and name throws. Remove checks ContainsKey first, so removing an absent entry does nothing. GetInfos comes in two forms, all entries or those of one type, and both yield lazily over the dictionary values. Find returns a new list, so a caller can change the collection while walking the result. GetObjectInfo returns null for an unknown pair, and GetObjectMode returns Modes.NotSpecified. None of that is a problem. What has to change is the naming.

The class and its element type are still called TorlafenMMUpdateObjectInfoArray and TorlafenMMUpdateObjectInfo, and the file declares the namespace TordaFen. Callers such as the partial AlfaMMDesignManager now use AlfaCore and take an AlfaMMUpdateObjectInfoArray as the optional updateInfo parameter of MergeAEMFEventTemplates. Once the element type is renamed to AlfaMMUpdateObjectInfo elsewhere, this file would stop compiling. Callers would also fail to resolve the collection type. So I rename the class to AlfaMMUpdateObjectInfoArray and move the file into the AlfaCore namespace. Every mention of the element type also has to change: the dictionary's value type, the GetInfos and Find return types, the foreach variables, the out variables in the TryGetValue calls, the Add and Remove parameters, and the nested Modes enum used by GetObjectMode. I am not sure how TordaFen relates to the TorlafenCore namespace the callers imported before. It probably needs a look, but with AlfaCore on both sides the question goes away.

I could keep the old name alive with a forwarding subclass, a using alias, or an Obsolete shim, so that outside code keeps compiling for a while. I'm not doing that here. The rename covers this class's consumers in the same change, and the DataWorkbench manager and the view handler already move to Alfa names. A leftover shim would keep two names for one type and make grep-based cleanup harder later. If some code outside the solution binds to the old name, that deserves a check, but I'll handle it separately rather than build it into this class.

On edge cases, the main one is behaviour that must not move. The key is built only from Type, a backslash and Name. No brand string is part of it, so persisted or cached keys are not affected by the rename. That is unlike the DataWorkbench class name constant, which changes its stored string and may need data migration; that belongs to that file. The XML doc comments describe behaviour without naming the type, so they can stay as they are. The GetInfos methods stay lazy, and Find stays a snapshot.

Other work follows from this. AlfaMMUpdateObjectInfo itself, with its Type, Name, Mode and Modes enum, has to be renamed in its own file. Every consumer of the array has to switch its using directives and type references. Any reflection- or string-based lookup of the type name would still need a search, because the compiler will not catch it.

Tests should pin down that only the name changed. Adding the same type and name twice throws. Removing an entry that is absent is a no-op. GetObjectInfo returns null and GetObjectMode returns NotSpecified for unknown pairs. GetInfos with a type filters correctly. Changing the collection while iterating the list from Find does not throw. Beyond that, a full solution build is the real check that no reference to the old names is left.